The serial-number endpoints (serial bill lookup, online serial tracking, product lookup by serial on the bill head, serial check and serial listing on the bill body) choose which phone-interface implementation handles a request from the `EditionName` the client sends. The rest of the interface layer is moving to choose this from an identifier of the caller instead. These endpoints should follow the same rule and resolve the handler from the request's `UserCode`. Otherwise the same account could be routed differently here than on every other endpoint, depending only on the edition string in the request.

Every entry point in this class starts the same way. It calls `PhoneInterfaceManger.getPhoneInterfaceVersion` with the request's `EditionName`, gets back a `BasePhoneInterface`, and runs the serial query on it: `GetSerialTrackOnLine`, `BillHeadGetPTypeBySerial`, `BillBodyPTypeCheckSerial` or `BillBodyGetPTypeSerial`. `GetSerialBill` also builds a DataTable and message from the result. So the client-supplied edition string alone decides which implementation serves the call. The sibling BLL classes are being switched to pass a caller identifier instead, each taking whatever field its own request model carries (`systemkey`, `ProCode`, `loginInfo`). That suggests the manager now resolves the implementation per account rather than per edition. I still need to check exactly how it interprets its argument.

For this class the matching field on the serial request models is `UserCode`, so I pass that at all five call sites. I considered keeping `EditionName` as a fallback when `UserCode` is missing. I decided against it because two selection paths would let routing drift from the other classes, and that is the inconsistency I am removing. The rest of each method stays as it is.

A few edge cases need care. The online-track method has no try/catch, unlike three of the others, so any exception from the manager on an empty or unknown `UserCode` reaches its caller directly. Three of the other four methods catch and wrap the exception instead; `GetSerialBill` calls the manager before any try. I also need to confirm that every request model used here, including `GetSerialBillRootObject` and the one passed as `Model` in `BillBodyPTypeCheckSerial`, actually defines and fills `UserCode`. The same switch has to happen in any remaining BLL classes still passing `EditionName`. A test should pin down three things. A known `UserCode` selects the expected implementation. Changing `EditionName` alone no longer changes which implementation is selected. A missing `UserCode` fails in a predictable way for both the method that catches exceptions and the online-track method that does not.